When importing a tree survey spreadsheet whose tree number column is headed "Tree ID", the import ignores it and assigns automatic tree numbers. The user's own numbering is lost. Imports should recognise "Tree ID" as the tree number column.

In ImportVM, the tree details section calls si.ImportColumn with a list of accepted header names for the tree number: "Tree No", "Ref", "Reference", "No." and "No#". The value is mapped to TreeNoExport. If none of those headers exists, ImportColumn returns false and the code runs si.tree.NextTreeNoCommand to generate the next number. A sheet headed "Tree ID" therefore falls through to auto-numbering, and its real IDs are silently dropped. The simplest fix is to append "Tree ID" to that alias list. The existing aliases are handled the same way, so adding one more fits better than a special case elsewhere.

I'm placing it last so that any existing header match still takes precedence. Case and whitespace handling depend on how ImportColumn compares headers, which I should check. A test should import a sheet with a "Tree ID" column and confirm that TreeNoExport takes its values. It should also confirm that NextTreeNoCommand isn't run for those rows. A sheet with none of the aliases should still get auto-numbers.